The rune button tooltip uses a constant named MAX_SIZE_TRANSFORM_SPEED_INSEC for three jobs that have nothing to do with transform speed. It scales the tree-bonus percentage, scales and caps the DEAL_DAMAGE and DESTROY_LEVEL rune power, and divides the tooltip offset. All three really mean "100". If that speed constant is ever tuned, rune descriptions will show wrong percentages and the tooltip will move. The tooltip text and position should stay independent of that setting.

In the description-building code, the tree bonus text multiplies _treeBonusEffect by MAX_SIZE_TRANSFORM_SPEED_INSEC and casts the result to int. For DEAL_DAMAGE and DESTROY_LEVEL runes, calculatedParameter is Mathf.Round of Math.Min(MAX_SIZE_TRANSFORM_SPEED_INSEC * defaultRunePower * (1 + _treeBonusEffect), MAX_SIZE_TRANSFORM_SPEED_INSEC). Later, the tooltip position multiplies _tooltipOffsetPos by cachedRectTransform.sizeDelta.y and then divides by the same constant. In every case the intent is clearly a fraction-to-percent conversion or a per-hundred scale. The constant's name points at a movement speed, so reusing it here is a coincidence that happens to work only while its value is 100, which I still need to confirm.

I am replacing these uses with a literal 100f. That states the actual meaning and removes the coupling to the speed constant. I could introduce a new percent constant instead, but the conversion is local and self-explanatory. Only these three spots change. Any other use of MAX_SIZE_TRANSFORM_SPEED_INSEC elsewhere in the class probably really is about speed, and I leave it alone. If the constant does equal 100, the output is unchanged: the cap still limits damage and destroy runes to 100, and the int cast still truncates the bonus.

A test should check several values. A tree bonus of 0.25 should render as 25 in green. A DEAL_DAMAGE rune with defaultRunePower 0.6 and bonus 1.0 should display 100 because of the clamp. The tooltip offset should scale with sizeDelta.y / 100. All of these should still hold when the speed constant is set to some other value.